The PropertyDescriptors functions in the ApplicationInfo and CommunityInfo classes reach App.TypeCache and GetAPITypeForInterface through Global.App, but that call does not resolve to our own Global. Bindable property descriptors for data binding need to build and resolve correctly again.

Each PropertyDescriptors function asks App.TypeCache.GetProperties for the Bindable(True) properties of the type that App.GetAPITypeForInterface maps the class to. It then sorts them so the listed names come first. The trouble is how Global.App is written. In Visual Basic, a bare Global is the keyword for the root namespace, so the compiler looks for a top-level App rather than the App member of our identifier named Global. That is probably why these calls fail to resolve or bind to the wrong thing.

Escaping the name as [Global] makes the compiler treat it as an ordinary identifier. I prefer that to renaming Global or adding an import, because it touches nothing else. The same pattern appears in many sibling Info classes, so I fix every one, including the one in ApplicationBroadcastCommunication. I leave the comments that mention Global.App alone, since they are only prose.

A test should build the project and check that PropertyDescriptors for ApplicationBroadcastCommunication returns its bindable properties. The names in propertyList should come first, in that order.